Several modifier devices' binary save routines cast fields to the types they already have before writing them, for example m_fMin and m_fMax in this device. The casts clutter code whose byte layout matters. They should go, and saved files must stay byte-for-byte identical.

WriteBlock here writes m_fMin and m_fMax through explicit (Single) casts. If those fields are declared Single, the cast does nothing: the same BinaryWriter.Write(Single) overload is picked either way, and 4 bytes go out. The risk runs the other way, though. Without the cast, the overload follows the declared type. So before I drop the cast I have to confirm each field really is Single (or Int32 for the integer ones in other devices). A double field would silently become 8 bytes and break the fixed block size and ReadBlock. Casts on enums such as m_eFillStyle or m_eBlendSource have to stay, because they pin the enum to 4 bytes.

The same cleanup applies to the other modifier devices, including the ones written as (float) and (int). Any comments that credit the casts with fixing each value at 4 bytes probably need rewording. A test should serialize each device and check two things: the block length equals its fixed size, and the bytes and read-back values match a file saved with the current code.